The ticket lookup paths have no test coverage, so any refactor can silently break what members, tills and the back office see. These paths include the web service queries by store, by member and by serial; the gift-ticket check; the member's ticket list with its status labels; the ledger query; the till's tender list; and the tender check. I want one test that sets up a member with a cash ticket, an expired cash ticket and a gift ticket. It should confirm what each lookup returns, including expiry handling and item descriptions. It should also confirm the error codes for a sale below the use range, a cash ticket presented as a gift, and an expired serial.

The test class already has helpers for this setup: Base, AddTicket, AddSerial, Reload, plus Db.Exec, Db.Clear and Db.Value. Neighbouring tests use them to exercise ledger writes such as TicketLedgerByMediaBusiness. I can build the scenario the same way. There are two ticket types: T1 is a cash ticket of type "0" worth 50, and T2 is a gift of type "2" tied to item I1, whose row I insert into eb_item_library with the description "Umbrella". The member V001 gets three serials: A1, A2 and G1. To expire A2, I set its eb_use_expirationdate to yesterday, then reload so any cached ticket definitions are refreshed.

The read paths are spread across two classes. WebServiceManage.WebServiceLogic has SelectTicketInfo_Store, SelectTicketInfo_Vip (with and without the flag that includes unusable tickets) and SelectTicketInfo by serial. TicketLogic has CheckTicketInfo, GetVipTicketList, GetVipTicketLedger, GetCRMTicker and CheckTenderID. Putting them in one test against one fixture is cheaper than writing separate tests. It also makes the expected differences easy to compare. The store and member queries should both drop the expired A2 and return A1 and G1. The "all" variant should return all three. The back-office list should return three rows, label A2 已过期 and A1 可使用.

Some expectations I'm less sure of and should check against the code before fixing them. GetCRMTicker for store S01, amount 200 and type "0" should probably yield only A1. G1 is a gift, and A2 is expired. The ledger query over today with action "I" should count three issue entries. That assumes AddSerial writes an issue ledger row per serial, which I should confirm in the helper. CheckTenderID("A1") should map back to ticket T1 with MaxAmt 50. SelectTicketInfo("A1") should report status "0" and a CanUseAmount of 50. I sort the serial lists before comparing, because the query order isn't something the test should depend on.

For the failure cases I assert on the EX code rather than the message text, since codes are stable. I lower the sale total to 50 and expect 7029 from the store query, which probably means the use-range lower bound is above 50 for this fixture. I should confirm how AddTicket sets that range. Passing cash ticket A1 to CheckTicketInfo should give 7040, because that check is for gift tickets. Passing expired A2 to CheckTenderID should give 7013. I use Assert.ThrowsAny so subclasses of EX still match.

No production code needs to change for this. The test pins down current behaviour: expiry filtering by date, the type split between cash and gift, the item description join, the status labels, and the three error codes. Name it FindTickets_J27, in line with the other scenario tests.